Saved games do not keep the town map. The grid cells, the collision grid, the buildings and the major entries are not written out. After loading, the streets, blocked cells, corpses and noise, and the buildings with their locations and doors do not match the game that was saved, and zombies are not placed back in the cells they stood in. Loading a game should restore the town exactly as it was. Every cell, building and location should be linked to the same objects as before, so that play carries on where it stopped.

Right now none of the fields on TownMap, TownBit or Building are marked with Core.Save, so the saver skips the whole town. GridInformation and CollisionGrid are two-dimensional arrays. I doubt the generic saver can handle those directly, so marking them is not enough. Buildings hold object references: Location points into LocationManager.Locations, and AdjacentTownBits points at cells inside GridInformation. If those references were serialized naively, the loaded buildings would hold their own copies of cells and locations, and the links between map, buildings and locations would break.

The plain values I can simply mark. On TownMap that means GridSize and MajorEntries. On TownBit it means Location, Corpses, Blocked, Noise and NoiseFadeRate. On Building it means the flags, names, BoundingBox, shape type, EntryPoint and _mapSymbols. The grids I flatten in TownMap.SaveState. I write the first dimension as "Width" and then cast each array to a flat list. .NET enumerates a multidimensional array with the last index varying fastest. So on load, cell i goes back to (i \ height, i Mod height), where height is cells.Count \ width. That keeps x and y the right way round even when the grid is not square, and I'll say so in the doc comment.

For references I save indices and points instead of objects. A building saves LocationManager.Locations.IndexOf(Location) and the Location points of its adjacent cells. On load these land in two Friend fields, LocationIndex and AdjacentPoints. After TownMap.LoadState rebuilds the grids, it walks the buildings. For each one it adds the real TownBit at every saved point to AdjacentTownBits and sets that cell's AdjacentBuilding back to the building. Locations and zombies may not be loaded yet at that point, so their wiring goes in a PostLoadState. There, each building with an index other than -1 gets its Location back, and each zombie whose CurrentTownBit is set is added to that cell's Zombies collection. I'm choosing this over saving cell contents directly because the zombie manager already owns the zombies. Storing them twice would create duplicates.

Edge cases follow from this. A building with no location, or one not found in the list, saves as -1 and must stay without a location. A width of zero would divide by zero, but a live map always has cells. PostLoadState relies on LocationManager and ZombieManager being restored first, and on zombies getting their CurrentTownBit pointed at the rebuilt cells, not at copies. I still need to check how the zombie side restores that link and in what order the managers load. It also has to run only once, or zombies would be added to their cells twice. Survivors, DeadSurvivors and Items on TownBit are not saved here. I need to confirm they are restored elsewhere, or that starting them empty is right.

Alongside this, a new game should start with clean records, so RecordKeeper gets cleared during reset. In the portrait code, the null check on UserCustomTextureFileName uses And, so ContainsKey still runs with Nothing. Switching to AndAlso stops that lookup when no custom file name is set.

A test should do a round trip on a non-square map and check several things. Every cell's Corpses, Blocked, Noise and collision byte should come back at the same coordinates. Each building's AdjacentTownBits should be the very same instances as in GridInformation, with AdjacentBuilding pointing back. Buildings with a location should get the same entry from LocationManager.Locations, while one without stays at Nothing. Each zombie should appear exactly once in the Zombies of its CurrentTownBit.